When a cover page of text is added in front of an existing PDF, it should take the size of the document's first existing page, and get A1 only when the document has no pages. Today that does not happen. The code also needs to build against the current PdfSharp font style API.

Right now the cover page is inserted at index 0 before the size check. That means `pdfDoc.PageCount == 0` can never be true at that point. The else branch then copies `pdfDoc.Pages[0].Size`, which is the new page itself, so it takes its own size. The old first page now sits at index 1. An empty document shows up as a count of 1. I will test for 1, and otherwise copy from `Pages[1]`. I copy `Width` and `Height` directly instead of assigning `Size`, because the `Size` enum probably cannot express an arbitrary page format, and raw dimensions carry over exactly. The font constructor needs `XFontStyleEx.Bold` in place of `XFontStyle.Bold` for the newer library.

The other copy of this class has the same bug, so I fix it the same way. A test should add one A3 page and check that the cover page comes out landscape at 420 by 297 mm, with text drawn on it. It should also check that an empty document gets a landscape A1 page of 841 by 594 mm.